The loop that re-applies translations to on-screen text writes its null checks the long way. It spells out a conditional to read a state's Original, and it null-propagates on a state that cannot be null at that point. This is cleanup: make the checks say what they mean, keeping behaviour unchanged.

Right now the original text is picked with `(state != null ? state.Original : null) ?? RecoverOriginal(...)`. That pattern appears twice, once for the TMP `uiText` branch and once for the `legacy` text branch. It is simply `state?.Original ?? RecoverOriginal(...)`. Both forms fall back to recovering the English from the shown text when there is no state or when the state's Original is null, so the shorter form changes nothing.

The later check is `TryState(uiText, out state) && state?.Translated == null`. Because of `&&`, the second part only runs after TryState returns true. On that path `state` should be set. I should confirm in TryState that a true result always goes with a non-null state, since the comment assumes "the write above created or kept a state". If it does, the `?.` only hides that promise, and plain `state.Translated` says it. If TryState could ever return true with a null, this would throw instead of offering the text to XUnity. A test should cover text with no record, text with a record whose Translated is null (it gets offered to XUnity), and text with no letters (it is skipped).